The logged-in test client in the NetView tests, which logs in the way the real client does (on a pool thread, retrying until ready), is locked inside one test class. New tests, such as the receiver-screen tests, need to reuse that login and client rather than copy it.

Today `TestClient` is a private nested class derived from `Client`. It holds a `Dispatcher` and carries the Mono workaround: closing a duplex channel hangs under Mono, so the test aborts the client and drops it before Dispose. `Login` is a private static helper. It builds a `TestClient` on `StartDispatcher()`, reads the endpoints from the `system.serviceModel/client` section, and retries until `done` returns true. Because both are private, no other class in the test assembly can use them. Copying them elsewhere would duplicate the workaround and the retry logic.

I'm raising both to `internal`. That is enough within the test assembly and does not widen the API beyond it. I have to change both together, because an internal method that returns or takes a private nested type fails to compile with an accessibility mismatch. `StartDispatcher` is only called inside `Login`, so it can stay private. Moving the helpers into their own file would be more churn than this needs. Nothing changes at runtime, so the test is that the project builds and the existing tests still pass unchanged.